This view model no longer builds now that every view model has to report the type used to find its page and registration, as the new tab view models do. It should report that type without breaking the screens built on it.

The base view model now seems to require each subclass to override VMType, and the new tab view models, such as SettingsViewModel, CarteirinhaDigitalViewModel and FinanceiroViewModel, return typeof of their own interface. This class holds shared protected state: ImgComunicationNotImage, the IMensagensPessoaisService ServiceMsg, and the IsProfessorAndAccess and IsAlunoAndAccess flags. It probably serves as a base for several message or communication view models, so a single fixed interface type would label every subclass the same way. Returning GetType() reports the concrete runtime type instead. I still need to check that whatever reads VMType resolves pages by concrete type here rather than by interface.

I am also dropping the using for SyviRia.Lib.Xamarin.Common.Enumeration, because nothing in the file seems to need it now. I still need to confirm it compiles without that import. A test should check that each subclass reports its own concrete type from VMType, not the base type.